The mail screen code has casts to int on values that are already int or that convert to int on their own. This appears in the reward icon URL building and in the mail index check that runs when a mail's state updates. These casts add noise and may trigger redundant-cast warnings. The goal is to tidy them up without changing how rewards show or how mail state updates.

In two places, once when building reward entries from `lt[i]` and once from `mRewardList[index]`, the code reads `mIconID` into a local declared as `int mIconid`. It then passes `(int)mIconid` to `ToolsID2String.tran`. That cast does nothing, so I can drop it and the URL string stays identical. The mail update path compares `item.mIndex` against `(int)dicAttr["index"]`. Nearby code already reads values from the same kind of node without casts: `dicAttr["mailnewstate"]` is passed straight into `SetData`, and `lt[i]["num"]` is assigned to an `int`. So the node type probably has an implicit conversion to int, and the explicit cast is redundant there too.

The comparison is the one spot that needs care. `mIndex == dicAttr["index"]` has to resolve to an integer comparison, not to some `==` overload the node type might define, such as one that compares by reference. That still needs a look. If the compiler picks a different operator, matching mails would stop refreshing their state and the selected mail would not update. A check should confirm that a mail whose index matches the incoming `index` still gets its new state. It should also confirm that reward icons still load from the same `data/i/...jpg` paths.